The loop that collects the FDOT sheet-set template files from the project's Data folder uses names like "imageVar" and "imageVarFiles". These names suggest image variables, not .dst sheet-set files, and that misleads anyone reading or maintaining the code. The variable names should describe what they hold. Behaviour must not change: same files matched, same paths collected, same error handling.

Right now the code creates a five-slot string array, imageVarFiles, and enumerates every "*.dst" file in the project's Data subfolder. Each file's Name is compared exactly against five hard-coded FDOT template names, one of them spelled ARCHTECTURAL. On a match the FullName goes into the next array slot and arrayIndex advances. The loop variable imageVar and the array name read as if they dealt with images, which is probably a leftover from copied code. I want the names to say what the values are: the array becomes sheetSetFiles and the loop variable becomes sheetSetFile. That fits next to the existing sheetSetTemplateFolder.

This is a rename only. I deliberately leave alone the exact-case comparison, the misspelled filename, the fixed array size of five and the reliance on the surrounding catch for a missing folder. Changing any of those would alter behaviour and belongs in separate work. Because both names are locals, I still need to update every later use of imageVarFiles further down the method, probably where the collected paths are consumed. Otherwise the code won't compile. No other file references these locals. A test, if one exists, should confirm that the same paths come out in the same order for a Data folder containing the five templates plus extra .dst files, and that the folder-missing path still hits the catch.